The agent-margin test, where 演示手机 B costs the member 2599 and the agent 2000, sets up its own agent rank with a discount rate that probably doesn't fit the scale ranks use. The rank should carry a realistic discount so the test exercises a believable setup.

The test inserts a row into Lanvoza_UserRanks with IsAgentRank set to 1 and DiscountRate 100. It then points the agent's AgentRank at that rank, looked up by name through Lanvoza_AgentialRanks. Finally it gives the rank an explicit Lanvoza_ProductAgentPrices entry of 2000 for product 2. The expected 599 margin comes from that explicit price against the member's 2599. My inference is that DiscountRate is stored on a smaller scale, with 10 probably meaning no discount, so 100 sits outside the range real ranks use. I still need to confirm that scale against the rank data and the price code.

The fix is to insert 10 and leave everything else alone. The explicit agent price, the comment's figures and the later order flow should stay the same. The test should still show the agent earning exactly 599 once the member confirms receipt. It should also show that the rank's discount does not stack on top of the explicit 2000 agent price.